The test fixture database knows nothing of locker accounts. It has branches 001 and 002, the locker type and operation menus with and without a checker, and product LCK01. It has no locker accounts menu and no customer. That means the locker account opening screen cannot be tested end to end. That screen's data and business layers are being filled in now. Tests need a locker accounts menu in both the checker and no-checker forms, plus a customer with a home address, so that account opening can be exercised against realistic reference data.

NewDatabase in the Front test base class builds a temporary SQLite database from the shipped DDL. It seeds branches, product LCK01 with its charges, and four SYS_tMenu rows: LCKTYP and LCKTYPC, and LCKOPR and LCKOPRC bound to LCK01, where the last column marks whether a checker applies. The account creation code that was stubbed with NotImplementedException is getting real bodies. DAL_AcctCreation reads product and customer rows. BL_AcctCreation checks the branch and product and whether an account exists. Tests against those bodies need a menu that resolves to LCK01 and a customer to open the account for.

I follow the existing pattern and add LCKACC and LCKACCC as "Locker accounts" menus, both bound to LCK01, one with 'N' and one with 'Y'. That lets tests cover both the auto-approve path, where OM_AcctCreation stamps Approve, CrtdBy and similar fields on LCK_tInstEnt, and the path that needs a checker. The product row already names LCKACC, which fits. For the customer I insert C001 into CUS_tCusMst at branch 001. I also insert a SAM_tAddDetl HOME address for it with APPROVE 'Y', since the opening screen probably reads an approved address. The insert into SAM_tAddDetl lists its columns because the table likely has more columns than I fill. The CUS_tCusMst insert relies on the positional column order in the DDL, which I still need to check.

I update the doc comment to describe the new rows. Tests should pin down three things: opening an account on LCKACC auto-approves it, opening on LCKACCC leaves it pending, and key validation rejects an unknown branch or product.